When the Updater runs under Mono, it fails to start the launcher. The launcher path is given in device form with backslashes, such as \Application\Lorlerix\Launcher.exe. The launcher must start after an update in both the new argument mode and the old fixed-path mode.

Today the new mode sets procStartInfoLauncher.FileName straight from args[2], and the old mode hard-codes "\\Application\\Launcher.exe". Both use UseShellExecute = false. Without the shell, Mono does not map a backslash device path to a file, so the start fails even when the file exists. Only the separators are wrong. Turning each backslash into Path.DirectorySeparatorChar gives a path Mono can open. On the device itself the separator is already a backslash, so nothing changes there. That is why I prefer this over switching to shell execution, which would change how the process is started on every platform.

Both launch sites need the same fix. The old mode's comment says its path is fixed, so only the literal gets converted. The installer path in args[1] probably takes a different route and still needs a look. A test should run Updater.exe under mono with device-style paths for both the installer and the launcher scripts. It should check that the installer runs before the launcher, and that the folder is kept or removed according to the last argument.